Several test classes each carry their own copy of the same helpers. One is the start-panel tap that runs the host, touches "tapStart" and returns the Player aircraft. Another is the reflective read of NaviText's private text. A third is a Touch helper. These copies should live in one place, so that the tests share one behaviour and a change is made once.

Today AircraftSystemsTests has a private TapStart that runs Host for 5 seconds, touches "tapStart" and finds the object tagged "Player". FlightTests and CockpitTests inline the same three steps in their Spawn helpers. The reflection on NaviText's non-public "textToDisplay" field is copied into AircraftSystemsTests (twice), OnlineTests and MultiplayerTests. CockpitTests also has its own Touch helper, which differs slightly from the Touch in FlightUI. FlightUI is already the shared static helper class that the tests import with "using static", so I am moving TapStart and a Shown(NaviText) helper there as public statics.

Each caller then uses these shared versions. CockpitTests drops its local Touch and adds "using static FlightUI", so tapStart goes through FlightUI's Touch. That one needs a check that the cockpit taps still register. OnlineTests keeps its own Shown(GameObject) for locating the NaviText, but it now delegates to FlightUI.Shown by full name, because the unqualified name would just be its own overload. The existing assertions on "Engine damaged!", "Aircraft Reloaded & Repaired" and the race-finished text already pin this behaviour down, so I am adding no new test.